The gacha banner code compares `_master.kind` against bare numbers 1, 2 and 3. That makes it hard to tell which gacha type each branch handles, and easy to get wrong. The checks should name the gacha types they test without changing behaviour.

Right now three places branch on `_master.kind` using raw integers. Kinds 1 and 3 load a sub banner, and the comment says two loads must then finish. `_SetSubBannerTexture` returns early for kind 2. During tutorial step 9, only kind 2 handles the tap. A reader has to remember that 1, 2 and 3 stand for normal, premium and ticket. `GachaMaster.Type` already names them as NORMAL, PREMIUM and TICKET, so I will compare against `(int)GachaMaster.Type.X`. I am not adding new constants, and I am not changing the field's type, because `kind` is stored as an int and other code probably reads it that way.

This only works if the enum's underlying values are exactly 1, 2 and 3. I still need to check that before relying on it. The behaviour of each branch has to stay the same. A test should confirm three things: normal and ticket kinds still load the sub banner, premium skips it, and premium still handles the tutorial tap at step 9.